Two model objects that carry the same unknown (extension) JSON fields never compare equal, unless they share one AdditionalProperties instance. So a payload read twice, or an object copied, looks different even when nothing changed. Equality and hashing across these NSX policy child models should treat extension data by content, not by identity.

Right now Equals on ChildPolicyFirewallCpuMemThresholdsProfile, and on the sibling Child* models, checks AdditionalProperties with reference equality first and then calls AdditionalProperties.Equals. The comments in each class already admit that ExpandoObject does not override Equals, so two separately built bags are equal only when they are the same object. GetHashCode has the same problem because it uses the ExpandoObject's identity hash. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, and to hash it with JToken.EqualityComparer so that Equals and GetHashCode stay consistent. I prefer this to writing a dictionary comparison over the expando, because the JSON tokens already carry structural equality, including nested objects and arrays.

I am keeping the existing null guards. If both AdditionalProperties are the same reference (including both null) the objects are still equal. The deep compare only runs when this side is non-null. The stale comments go. I apply the same edit to every sibling model. A test should read the same JSON with unknown fields twice and assert that Equals is true and the hash codes match, and that different extra values make Equals false.